The helper in the canvas code that turns an encrypted documentation URI into a local file path has a meaningless name, `dqe`, and its output parameter is just `f`. At its call sites nobody can tell what it does without reading the body. It should be renamed so the name states its purpose. Behaviour must not change.

The internal static helper `dqe(string uri, out string? f)` takes an encrypted URI and decrypts it with `DocumentationPlatform.Database.DecryptUri`. It then looks for "file=" and hands the result to `Docs.Database.FindFile`. If `System.IO.File.Exists` confirms the path, it returns true with the path in the out parameter. Otherwise it sets the out parameter to null and returns false. That is the Try-pattern, so I'll call it `TryResolveEncryptedUri` and name the out parameter `file`, which matches the caller's own `out file`. I'm keeping the signature, the `internal static` visibility and the body exactly as they are. This is purely a rename and the change should stay that small.

In this file, two call sites use it, and both need the new name. One passes the `EncryptedImagePath` result. The other passes the query part after the '?' in a `spec://` link, guarded by `q > 0`. Because the method is internal, other files in the assembly might also call `dqe`, and I still need to search for those. No new tests are needed. The existing behaviour for embedded images and spec links should just keep passing.